Several single-farm reports read the wrong farm once the user switches farms. If the user opens one (stillborn rate, mummified rate, due dates, farrowings) and then picks another farm in the main window, changing the dates makes the report fetch the newly chosen farm's data while its title still names the first. The report should stay with the farm it was opened for. Separately, the rate histograms ignore the axis setup they build, so the X axis is not laid out by month from the chosen From date. Both need fixing, with tests.

Each of these reports builds its web-service request from the signed-in user: RetrieveReport_StillbornRate, RetrieveReport_MummifiedRate, RetrieveReport_DueDates and RetrieveReport_Farrowings are all passed ThisUser.FarmUniqueID, cast or unwrapped with .Value. That value is probably what the main window changes when the user picks another farm. The report object stays open, and its heading names the farm it was opened for, so any later reload after a date change pulls the other farm's rows. The report and its heading then disagree without any warning.

The fix is for each report to ask about CurrentFarm.FarmUniqueID, the farm the report belongs to, rather than the user's live selection. The other option the code suggests is to close or refresh every open report when the farm changes. That throws away the user's work, and it still leaves the report's title and its query able to drift apart. Reading the farm from the report itself ties the query to the name printed on it. One side effect is that the nullable cast on ThisUser.FarmUniqueID goes away. I should check how CurrentFarm is set when each report opens, and check any other single-farm report that still reads ThisUser; the mating report's test reruns as well, so it probably needs the same change.

The histograms have a second fault, and the code says so itself. The carefully configured ChartArea (ca in one form, chartArea in another) is never added. Instead, a fresh area named "Chart Area1" or "ChartArea1" is registered, and the axis code that follows works on that default area. The month interval and the From-date minimum therefore never show up on the chart. Adding the configured area instead of a new named one makes the setup take effect. The comments need rewriting to match.

There is an edge case. One comment explains that the NaN checks exist because the default area's Y limits start as NaN. The configured area sets AxisY.Maximum to 0.0 in that form and 100 in the other, so those checks may no longer fire. I need to look at how the later code decides the Y range and make sure a real starting limit of 0 does not squash the series. The ChartAreas.Count == 0 guard stays, so a second run still will not add another area. It should also be harmless if a farm has no litters in a month.

For tests, I'll add a helper that moves the owner to farm Two, reruns the report, and then restores the owner's farm in a finally block so later tests are not affected. The rerun moves the From date forward one day, probably so that the report actually reloads. The data falls in the same window, so the asserted row counts and rates (5 mating rows, 2 due dates, 3 farrowings, 8.5714 stillborn, 5.7143 mummified) must not change. If the report had switched to farm Two, they would. Getting the stillborn rate right before the switch also shows that the rerun, not the first load, is what gets checked.

For the charts, another helper reads AxisX from the "chartRate" chart's first area. It should return DateTimeIntervalType.Months and a minimum equal to Jan1 for the mummified, farrowing-rate and corporate farrowing-rate histograms. Today that check would fail because the axis belongs to an unconfigured default area. Pinning it makes sure the configured area is the one actually drawn.